Some local variable names in CustomServiceGroup do not follow the usual C# convention. The running-state getter uses a leading-underscore name, `_val`, that says nothing about what it holds. The start/stop routine has a PascalCase local, `DoNotStart`, that is easy to confuse with the `service.DoNotStart` property. These locals should get clear camelCase names so the code reads consistently and is easier to maintain, with no change in behaviour.

The `IsRunning` getter fills a flag, `_val`, by OR-ing each service's `ServiceControllerStatus.Running` check inside a `ForEach`, then returns it. The underscore prefix looks like a field, and the name hides that the flag means "any service is running", which is the very rule the nearby comment explains. I am renaming it `anyRunning` so the name matches that comment. In the per-service loop, the local `DoNotStart` copies `service.DoNotStart`. Because it shares the property's PascalCase spelling, it reads like a member access. I am renaming it `doNotStart`.

This is a naming-only edit. I am deliberately not rewriting the `ForEach` as an `Any()` call, even though the code invites it. Doing that would mix a logic change into a rename. All uses of `doNotStart` must change together: the guard before the desired-status switch and the guard before `serviceController.Start()`. Otherwise the build breaks. Since behaviour does not change, no new test is needed. Existing start/stop behaviour, including skipping `Start()` for DoNotStart services, should still pass as before.